The internal class that tells the server which client data (temp files with CRC) feed a function run is named DataFromClientParamsCLass, with a stray capital L. Rename it to DataFromClientParamsClass so it matches normal naming and is easier to find and read.

The class in the Velmetia.WS.ServiceGate namespace carries a typo in its name: "CLass" instead of "Class". It has two constructors. One reads from an XmlReader: it checks the element against CLASS_ELEMENT_NAME and builds ServerTempFiles from the "serverTempFileInfo" rows, leaving it null when there are no rows. The other is a parameterless constructor that creates an empty list on the server side. Both constructors follow the type name, so they get renamed along with it. The bodies stay as they are, and so does the XML element name, so the serialized form does not change.

The type is internal, so the fallout stays inside this assembly. Every reference elsewhere in the project still has to be updated, for example callers that construct it or fields typed with it. I will search for the old spelling across the project so no stale reference breaks the build. There is no behaviour to test beyond the build compiling. The existing XML parsing tests, if there are any, should still pass unchanged.